The test setup has to put every application setting back to its declared default before each run. Today it relies on the built-in settings reset, which can carry values persisted by earlier runs or by the user. Tests should always start from the same known defaults, so that results do not depend on leftover configuration.

In the setup, after starting Ui and DcnServer, the code calls Settings.Default.Reset() and then overwrites DCNPortNumber, VotingResultSavePath and RedisPort. Reset belongs to the settings provider, so it depends on how the provider handles stored user settings and may not always give back the values declared in the settings definition. Any setting the test does not override afterward could then leak state from an earlier session. To make this deterministic I walk Settings.Default.Properties and give each SettingsProperty its declared DefaultValue directly. That value is a string, so I convert it to the property's type with TypeDescriptor.GetConverter(...).ConvertFromInvariantString. The invariant form keeps numbers and dates from changing with the machine's culture.

One edge case: the cast to string assumes every DefaultValue is a string. A property with no default, or a type that has no string converter, would probably throw here, so I still need to check the settings definitions. The explicit overrides stay after the loop, so they still win. This needs System.ComponentModel and System.Configuration imports. A test should confirm that a setting the setup does not override comes back with its declared default even when a different value was saved before.